Running the import utility with nothing to do prints "Nothing to do!" but does not report an invalid-parameter result, so scripts cannot detect the mistake. Encrypting a task given by a relative path with /e fails, while /d on an absolute path works. In one branch of task-file conversion, the output file stays behind when EmitFile is set.

When no task, list, ATL or AML1 test file is given and interactive mode is off, the code emits the error text, sets EmitHelp, and clears bGo. RetCode is never set, so the caller probably sees an ordinary exit. I want RetCode set to AML3ConversionResult.InvalidParameter and EmitHelp kept, so help is still shown. I no longer need to clear bGo; I still need to check that the help and exit path reads RetCode as I expect. In the task-file branch, OutputFile is deleted only after its text goes to the console. I add an else branch that deletes it when EmitFile is set. I should check that this cannot remove a file the user asked to keep.

The encryption path builds a Uri straight from TaskFile, and a relative name is not an absolute Uri. ConvertTaskFile already resolves the full path first, so I do the same with FileInfo.FullName before the Uri is built. The test should encrypt a task through a relative path with /e and a password, then assert exit code 0 and that the task reads back as AMLIsEncrypted. A test for the no-arguments case would pin down the InvalidParameter code.